When the logged-in user has no security group assigned, the account-management view crashes while determining its read-only mode instead of opening. Such users should get a view-only screen. The delete-account and import-account actions should also reflect the read-only state once it is determined.

Right now the method resets NurAnzeigen to false, then unconditionally reads AAPSGSicherheitsGrID.Value on the logged-in user and passes it to GetBenutzerBerechtigung. If the user has no security group, that nullable has no value, so reading .Value throws before NurAnzeigenInvers is ever set. I want a missing group treated as read-only, since without a group there is no permission record that could grant editing. So I check HasValue first and set NurAnzeigen true when it is missing. Only otherwise do I query the permission, and only the NurAnsehen activity code switches to read-only as before. I could default to editable instead, but granting edit rights to an unclassified user is the wrong default.

KontoLoeschenCommand and KontoImportCommand probably gate on NurAnzeigen in their CanExecute. Since this can flip after construction, I notify both so the buttons refresh. A test should cover three cases. A user with no group gets NurAnzeigen true and does not throw. A NurAnsehen group is read-only. Any other code stays editable.